When loading a dropdown, binding the event-code grid, or saving fails on this page, the exception is caught and dropped without a trace. The user sees a half-filled form, a stale grid, or nothing at all after clicking add, and gets no sign that anything went wrong. Failures should tell the user that data could not be loaded or that the operation failed, and should not leave stale values on screen.

Right now BindBusinessUnit-style loaders for ddl_BUnit and ddl_District sit in empty catch blocks. So do the grid binder for gdv_EventCode and the save path in btn_add_Click. A database or procedure error is thrown away. The grid keeps whatever it last rendered, and the save branch quietly falls through to the check == 1 test. The field-filling routine already blanks txt_ProjectTrimDate on failure, but it leaves txt_EventCode holding an old value. The user can't tell a failed action from one that worked.

I'll make each catch register a startup script through ScriptManager, passing the page. This alert approach fits the other master-data pages, which I'm updating the same way. Load failures say "Data could not be loaded". Save failures use strOperation, so the message names the action that failed. I'm not logging or rethrowing, because these pages have no error pipeline and a yellow error screen would be worse. On a grid failure I'll set the DataSource to null and rebind so no stale rows are shown. The field loader will also clear txt_EventCode next to the trim date. Every alert uses the same "alert" key, so if more than one catch runs in a single request, probably only one message shows. That's acceptable for now. A test should force each procedure call to throw, then check that the alert script is registered, the grid renders empty, and both text boxes are cleared.